Printing labels in vertical fill order without an override for vertical labels per page goes wrong. The start position gets a row shift that was only meant for the override case, and may even fail outright. Vertical fill with no override should start where requested, with no shift.

GetVerticalAdjustment currently enters its shift logic whenever direction is LabelProcessingDirection.Vertical, whatever overrideVerticalLabelsPerPage holds. It then takes startingLabelNbr modulo HorizontalQty times overrideVerticalLabelsPerPage. When no override is set, that value is probably 0 or 1. With 0 the modulo divides by zero. With 1 the "cycle" is a single row, so any shift worked out from it has nothing to do with the real layout. The row shift only makes sense when an override splits the page into a vertical cycle of more than one label.

The smallest fix is to narrow the guard to also require overrideVerticalLabelsPerPage greater than 1. Every other case then falls through to the existing return of 0. I'd rather do that than add special cases inside the calculation, because it keeps the intent in the condition and leaves the override math as it is. The comment should say the shift needs both vertical fill and an override. Tests should cover vertical fill with override 0 and 1 returning 0, vertical fill with an override of 2 or more keeping its current result, and non-vertical directions staying at 0. It's also worth checking how callers pass "no override" to confirm which value they use.